A cop that never gets within ClearDistance is declared outrun right after its pursuit begins when the run is long enough, instead of OutrunClearTime after the pursuit starts. Also, once an attack is evaded, a stale pending attack can keep a fresh one from being scheduled. Pursuits should last their full grace period, and evaded attacks should be replaced.

The outrun check compares the current time against lastInRangeTime. That value is only refreshed while distanceBehind is below ClearDistance, and nothing resets it when the cop enters Pursuit. A cop that starts its pursuit far behind therefore inherits a stale value, probably zero or one from an earlier pursuit. Once Time.time passes OutrunClearTime, the pursuit ends on the very next check. The cleanest fix is to set lastInRangeTime to the state-entry time in the Pursuit branch of the state change, next to ScheduleTargetOffsetChange and ScheduleAttack. That way the clock always starts with the pursuit. I also need to update the comment in the outrun check.

In Update, the AttackEvaded branch calls ScheduleAttack, which returns early while an attack is already pending. So an evaded attack that is still pending blocks any rescheduling. I'll call CancelAttack first so a new attack is scheduled, and fix the comment there as well. A test should force an early spawn with ClearDistance set to 0, wait until Time.time is past OutrunClearTime, and assert that copsOutrun is still zero two seconds into the pursuit and becomes one within OutrunClearTime after that.